The Empresa module (companies, work fronts and shifts, each with responsible people) has no persistence registered in the Escritorio infrastructure container. Its repositories therefore cannot be resolved or used against the database. The module should be wired in so these entities can be added, restored, saved and removed with their responsible-person links.

This builder file keeps the DatabaseMapping using directive commented out with a "not yet in the build" note, like the other pieces of the Empresa and Pessoa modules in the table-mapping registration. That is why nothing here resolves. I am turning the whole Empresa and Pessoa slice on at once: the mapping module uncomments RegisterModuloEmpresa and RegisterModuloPessoa and adds the matching usings. The Empresa builder gets aliases for AgregadoEmpresa, AgregadoFrenteTrabalho and AgregadoTurno, because those infrastructure namespace names probably clash with the domain aggregates of the same names. This builder only needs the DatabaseMapping namespace restored. I am enabling the modules instead of adding more stubs, because the comments show the intended registrations already exist.

Tests should cover the full lifecycle for Empresa, FrenteTrabalho and Turno. That means new identities are distinct and an entity added with two responsible people restores with equal fields. Saving after adding a third person must show all three on restore. Name lookup must return true for a stored name and false for an unknown one. After removal, the entity must no longer exist, restore must give null, and its responsible-link table must have no rows left.